The advisor selection popup that opens from a slot lists every unlocked advisor that isn't already in a slot, whatever its lineage. It should offer only the advisors of the active lineage plus the global ones, so the player can't equip another world's advisor.

Right now the list the popup shows comes from AdvisorManager.Advisors, filtered by !AdvisorManager.is_active(x) and x.IsUnlocked. Lineage never comes into it. An unlocked Space advisor (Nebula Nia, say) shows up when I tap an Earth slot, even though the slots and the HUD are per lineage. I'll build the list from AdvisorManager.get_advisors(KingdomManager.ActiveLineage, true) instead. I take the true argument to mean "include the global advisors", and that needs a check. The existing unlocked and not-active filter stays, and so does the weight sort. I'm not filtering by name or id inside the popup, because the manager's lineage query should be the one source of truth.

The empty-state toggle still keys off the filtered length, so a lineage with nothing eligible shows the empty display. A test should unlock advisors from Earth, Global and Space, open a slot on Earth, and assert that Earth and Global ones such as Golden Greta appear while Nebula Nia does not.